The managed wrappers in the CyraTo namespace call into the native mipl layer through a static class named `Module1`. Clone brushes, mask brushes, layer handling, image reading and writing, and mask compression all use it. The name says nothing about what the class is. Anyone reading the wrapper code has to look up what `Module1` means before the calls make sense. I want this entry point to have a clear name that says it is the native mipl bridge. Every wrapper should use that name. Behaviour, signatures and argument handling must stay exactly as they are.

Today every wrapper method forwards straight to a static member of `Module1`. In the clone brush wrapper this covers `SetBrushSetting`, the stroke lifecycle (`BrushStrokeStart`, `BrushStroke`, `BrushStrokeFinish`, `BrushStrokeCancel`), clone and stamp points, update and preview rectangles, and image access through `GetCloneWorkingImage`, `CopyImage`, `SampleImage`, `GetImageWidth`/`GetImageHeight`, `ShareObject` and `ReleaseObject`. The mask brush wrapper, the layer stack code and the file reader/writer follow the same pattern. Beyond argument conversion, the wrappers hold only small pieces of logic of their own, such as the size choice in `GetLowResolutionSize` and the file-type check in `CanWrite`. The only thing wrong is that the class they all depend on has a name that explains nothing.

I want to rename the class to `MiplNative` and have every call site use that name. I considered a `using` alias in each file. That would hide the old name at the call sites but leave the declaration opaque. It would also add per-file boilerplate that drifts as files are added. I also considered splitting the bridge into several smaller classes, such as brush, mask, image and file. That is a larger restructuring, and it would force me to decide ownership for shared helpers like `ReleaseObject` and `SampleImage`, which are used from several wrappers. A single rename keeps the change mechanical and easy to review.

The change must not alter behaviour, so I keep every argument list exactly as it is. That includes the casts to `global::mipl.ImageData*`, `global::mipl.MaskImageData*` and `global::mipl.BaseBrushController*`. It also includes the `(int)` truncation when building `Point` values in `SetClonePoint` and `SetStampPoint`, and the `out` parameters in `GetBrushSetting`. The `try`/`finally` blocks that call `ReleaseObject` on the working image or mask stay in place, so native references are still released on every path. The `mipl` types referenced through `global::` are a separate namespace and are untouched. Only the static class identifier changes.

Beyond the wrappers, the declaration of the class itself has to be renamed, probably together with its file name. The rename has to reach every file that calls it, not only the ones I edit first. That includes the layer stack (`SetLayerMapping`, `CompressMask`, `DecompressMask`, `CopyMask`, `CreateMask`, `SampleMask`, `CountZeroMaskPixels`), the mask brush (`SetMaskSetting`, `ApplyLinearGradient`, `ApplyRadialGradient`), and the reader/writer (`ReadImageFile`, `ReadImageFileSize`, `ReadImageFileColorDepth`, `WriteImageFile`, `ReadBatchExif`, `ToExportFileType`). Other wrappers probably call it as well, so I will search the whole project for remaining references. A stray reference fails the build, which makes it easy to find.

One point needs care. If anything outside this assembly reaches the class by name, for example through reflection, string lookups or another project, it will break silently or at load time rather than at compile time. That needs a look before I finish. Documentation comments that mention the old name should be updated too, so the code and its comments agree.

For verification, the main check is that the solution builds with no remaining `Module1` identifiers. Beyond that, existing behaviour tests should pass unchanged. Useful ones would pin down these cases:

- The clone/stamp point round trip: setting the clone point must leave the stamp point unchanged, and the reverse.
- `GetLowResolutionSize`: for a landscape image it returns `Min(width, LowResolutionSide)` with -1 height, and for a portrait image the mirror of that.
- The preview rectangle computed from the brush radius.
- Reading an image file, then writing it back.